When a console is opened and then closed, its Ctrl handler stays registered. That handler is also a throwaway delegate that the garbage collector can reclaim while native code still calls it. This can crash on Ctrl+C or on close. Closing should fully detach, and reopening should work cleanly.

Right now StartConsole calls AllocConsole and then passes `new HandlerRoutine(ConsoleCtrlCheck)` straight to SetConsoleCtrlHandler. Nothing managed holds a reference to that delegate. Once the GC collects it, the native console still has a function pointer to its thunk, so a Ctrl event can land on freed memory. The close path frees the console and resets m_IsActiveConsole. It never unregisters that handler and never removes the Console.CancelKeyPress subscription. Opening and closing more than once therefore stacks up registrations and event handlers.

I'll create the delegate once in a static field, m_Handler, and use that same instance for both the register and the unregister call. A static field lives for the AppDomain, so it also survives across repeated open and close cycles. Before FreeConsole I'll call SetConsoleCtrlHandler(m_Handler, false) and unsubscribe Console_CancelKeyPress. The removal with a new delegate instance works because delegate equality compares target and method. A test should open, close and reopen the console and check that each Ctrl event runs the handler exactly once.